The virtual camera still reads its interpolation interval, its rotation-follow switch and the selected user id from the old VariableSettings statics. The rest of the client (cockpit UI, avatars, voice panel, playback) is moving to GameManager as the single home for session state. Once that happens, values set through GameManager won't reach the camera. It may then interpolate over a stale interval, follow the wrong user's positions, or apply orientation when it shouldn't. The camera should take these three values from GameManager and keep its current smoothing and user-filtering behaviour.

Right now the camera's update loop has two modes, queued and unqueued, and both lean on VariableSettings. TimeForRotationUpdate is the interval. Position lerps and rotation slerps divide elapsed time by it, and in queued mode it also decides when a sample is due. In that mode the position loop drains every sample older than the interval with a strict greater-than, and the rotation loop uses greater-or-equal. cameraRotAxis gates whether rotation is driven at all, both in the update loop and in OnOrientationUpdate. selectedUserId filters OnPositionUpdate so only one user's GPS feed moves the camera.

The need comes from the wider migration. The other scripts changing alongside this one are swapping HomeScript and VariableSettings reads for GameManager fields. If the camera keeps reading VariableSettings, those statics will probably stop being written or drift out of sync. Then the camera silently uses defaults while the rest of the session uses GameManager values. That risk is what I'm fixing: one source of truth.

The approach is a straight substitution. GameManager.gpsTime replaces the interval everywhere it appears: lerp and slerp fractions, debug text, the due-sample conditions and the unqueued less-than checks. GameManager.slerpEnabled replaces cameraRotAxis in its three places, keeping the same negation. GameManager.GS_room_Id replaces selectedUserId in the position filter. I could wrap these in local properties or cache them in Start. But caching would stop the camera from reacting if a value changes mid-session, and the existing code reads the statics every frame. A wrapper only adds indirection the other migrated scripts don't use. The name slerpEnabled reads oddly next to a negated check that guards the slerp path. I'll confirm its meaning with the GameManager side rather than guess. The boolean carries over with the same polarity, so whatever it means now decides whether rotation is driven.

Edge cases stay where they were. If gpsTime is zero, the fractions divide by zero. The lerp and slerp then get a non-finite value, and the interpolation checks never pass. That needs a look wherever gpsTime is assigned. Progress past 1 in queued mode still holds at the target because Vector3.Lerp clamps. Unqueued mode still stops writing the transform once the timer reaches the interval. The greater-than versus greater-or-equal asymmetry between the position and rotation drains is untouched. The first slerp can still start from identity, because fromRotation isn't set until a due sample is consumed.

Beyond this file, I need to check a few things. GameManager must actually expose gpsTime, slerpEnabled and GS_room_Id with compatible types: a float interval, a bool, and an int comparable to the incoming userId. Whatever used to set the VariableSettings values must now set these instead, or the camera gets defaults. GS_room_Id is also being passed where other code previously took a user or pilot-type argument, so its meaning as "selected user" should be checked against how it is populated.

A test should pin down four things. With gpsTime set to a known value, position and rotation reach their targets once elapsed time reaches that interval, and not before. With the rotation switch toggled, OnOrientationUpdate and the loop either drive or leave the rotation alone, exactly as before. OnPositionUpdate ignores any userId that differs from GS_room_Id. In queued mode, after a stall, the camera skips to the latest due sample rather than stepping through each one.